Several pages in the app use unclear local variable names. One is a local called DateTime, which shadows the framework type. Another is tokenResponseString, used for a body that is not a token. These make the request-submission code confusing to read. The names should describe what they hold, and behaviour should stay exactly the same.

In the request-submission handler, the visit date and time are combined as RequestedDate.Date plus RequestedTime.Time. The result goes into a local named DateTime, which is then assigned to VisitingTime on the request. Naming a local after System.DateTime shadows the type inside that scope. It is easy to misread, and it would get in the way if someone later needed DateTime.Now there. I am renaming it to visitingTime so it matches the property it feeds. In the BadRequest branch, the body is read into tokenResponseString and shown in an alert. Nothing about a token is involved here; it is just the error body. So responseString fits better.

This is a pure rename. The alert text, the activity indicator resets and the status-code branches all stay as they are. Other pages get the same treatment in the same pass: names like _HttpResponseMessage, content2, json2 and t become response, result, json and selectedViewModel. No test should notice a difference. A quick build will show whether any stale references remain.